The maximum ball-bend angle keeps growing from one match to the next: a bonus from earlier equipment stays active after the player switches to other items. Each match should start from the normal bend limit and apply only the currently equipped items' bonuses.

When a match is set up, gameState resets the gravity coefficient and the striker's noise coefficient, but not the static pickingScript.s_maxBendAngle. Enchantments then add to that static with +=, so each match stacks on top of the previous total. I also see that the FASTER_BALL_AND_MORE_BALL_EFFECT branch is a shoes enchantment, yet it adds 10 * (100 + ball.m_enchancementPercentage) / 100. It reads the ball's percentage and adds at least 10 whatever the value, so I will base it on shoes.m_enchancementPercentage instead.

I could subtract the bonus when an item is unequipped. Resetting s_maxBendAngle to MAX_BEND_ANGLE next to the other per-match resets is simpler and keeps the adjustments additive. The match test should equip the MORE_BALL_EFFECT ball and expect 15 for s_maxBendAngle. It should then switch to the AIM_IMPROVED ball and assert the angle is back to MAX_BEND_ANGLE, which catches the carry-over.